In the external-file parser, the loop that builds the analytics periods names its loop variable `id`, but each item is a whole period object, not an identifier. That makes reads like `id.Id` and `id.Is24Hours` confusing. The variable should get a name that says what it holds, with no change in behaviour, so the code is easier to read and maintain.

The loop walks `data.Periods`, filtered to the periods whose `Id` is in `periodsAnalyticIds`. For each match it builds an `AdlAccountRulesAnalyticsPeriodDto`. It copies the `Id` into `PeriodId` and uses it as text for `Name`. It copies `Is24Hours`, and copies `StartTime` and `EndTime` only when the period is not 24 hours. Because the variable is called `id`, the code reads as `id.Id`, `id.StartTime` and so on, which suggests an integer where there is really a full period. I am renaming it to `period`, which matches what the item is and how the nearby validation code refers to periods.

This is a pure rename inside the loop body. The filter, the duplicate-emission behaviour noted in the comment, the name formatting and the 24-hour branch all stay as they are. Nothing outside the loop refers to the variable, so no other code needs to change. Existing tests on the parsed periods should keep passing unchanged. If any are missing, a test could pin down that non-24-hour periods keep their start and end times, that 24-hour periods leave them unset, and that duplicate Ids are each emitted.